Each test class in the game's test suite has its own copy of the same setup steps. Each one starts a Game, marks the tutorial complete, taps through the title screen, picks Fancybot with deck 1, restarts a console on the same data folder, or builds a path into the persistent data folder. The copies have already drifted apart: some seed Random and some don't, and some check for engine errors and some don't. I want one shared way to reach the main menu, start a battle, restart and find data files, so every test gets there the same way.

In this battle-start test class, a private Menu() helper creates a new Game, sets tutorial_complete, and taps TapToStartButton. Battle() then sets pacifistCommanders, saves prefs, and taps FancybotButton and Deck1Button. The save, options and dev-tools test classes each carry their own near-identical helpers. These include AtMainMenu, InBattle, StartBattle, Restart or Restarted, and DataFile. The differences between them are mostly accidental. DevToolsTests seeds Random with 15 and defaults to development mode. SaveTests seeds with 1 after creating the game but before tapping start. Restarted in OptionsTests asserts Engine.Errors is empty, and Restart in SaveTests does not.

I'm moving these onto Game itself as Game.AtMainMenu (with an optional development flag), an instance Battle() that taps Fancybot and Deck1 and returns the game so calls can chain, Game.Restart, and Game.DataFile. I prefer that over a shared base test class because Game is already what every test holds. Putting them on Game also lets AtMainMenu().Battle() read as one line. Here Menu() goes away and its callers use Game.AtMainMenu(), and Battle() keeps its pacifist setup but calls game.Battle() for the taps. Tests that tap FancybotButton alone, to inspect the confirmation, keep doing that by hand.

Seeding is the tricky part. SaveTests depends on seed 1 so the first hand holds a troop a numeral pays, so it now seeds explicitly after AtMainMenu and before Battle. That only works if the starting hand is dealt after the menu, which I believe it is but should confirm. The seed-15 AtMainMenu in DevToolsTests goes away, and whether any dev-tools test relied on that seed needs a look. Several inline Assert.Empty(Engine.Errors) checks disappear from SaveTests and DevToolsTests. I'd want the shared helpers to keep that check, as Restarted did, rather than drop it. The tests themselves should still pass unchanged in behaviour. In particular, Battle() should still reach the blue team's turn.